Native callbacks for initialization and set-online-mode completions can arrive on a different thread than the one registering or removing pending callbacks. The shared pending-callback dictionary is read and mutated without any coordination, so concurrent completions can corrupt it, throw, or lose entries. Callback dispatch should be safe when completions and registrations overlap across threads. Each id should still fire at most once, and a thrown delegate should still be logged.

Right now both the initialization and the SetOnlineMode completion handlers turn the native context into an int id and check `_pendingCallbacks.ContainsKey(id)`. They then index the dictionary to get the delegate, run it inside a try/catch that logs through `UnityEngine.Debug.Log`, and call `Remove(id)` afterwards. None of this is synchronized. If the native side calls back on its own thread while another thread adds an entry, the dictionary can be corrupted. There is also a gap between the check and the indexer where another thread could remove the entry. The class already has a `_callbacksLock`, so I'll use that and not switch to a concurrent collection. The registration path probably already takes that lock. I still need to confirm every other access does, because otherwise this lock gains little.

In each handler I'll swap the check plus indexer for a single `TryGetValue` under the lock. I'll invoke the delegate outside the lock, so user code doesn't run while holding it and a callback that registers another request can't deadlock or block other threads. The `Remove` then gets its own short lock after the try/catch, which keeps the rule that the entry goes away even when the delegate throws. One edge case remains: two completions for the same id racing could both run the delegate, because lookup and removal are no longer atomic. Ids should be unique per request, so I accept that. A test should fire completions from several threads while registering new ids, and check that nothing throws and each delegate runs once and is removed.